The scanner screen keeps its camera capture running after the user leaves it. Every return to the screen then builds a fresh capture without releasing the old one, so preview layers and focus timers pile up. Leaving the screen should stop capture and release its resources. Coming back should start it cleanly again.

ViewWillAppear builds the capture every time the view appears. The teardown method is declared as a lower-case viewWillDisappear with no override, so UIKit never calls it. Even if it ran, it would call base.ViewWillDisappear and stopScanning, and deinitCapture has an empty body. The session therefore keeps running, and each visit stacks another _prevLayer and another focusTimer. I will make the method a real override of ViewWillDisappear. I will also give deinitCapture a body that invalidates focusTimer, removes _prevLayer from its superlayer and sets _prevLayer to null. That lets the next ViewWillAppear build a fresh capture instead of adding to a stale one.

The null check on _prevLayer makes deinitCapture a no-op when nothing was built, or when it is called twice. I still need to confirm that stopScanning reaches deinitCapture. A test should cycle appear and disappear twice and count AVCaptureSession start and stop notifications. It should see exactly two of each.